When the server sends an artist without a like status, the parsed model reports Neutral. That looks exactly like a user who deliberately chose neutral. Callers need an absent like status to read as a distinct "not set" value so they can tell the two cases apart.

Right now the artist parser checks proto.like_statusSpecified. If the flag is set, it converts like_status through ProtobufUtil.ToGalaxieLikeStatus. If not, it falls back to Model.LikeStatus.Neutral. The fallback is the problem: a missing field and an explicit neutral vote end up as the same value, so the information is lost before callers ever see it. I could leave Neutral as the default and add a separate "has like status" flag to the model. But LikeStatus already offers an Unsetted member, which carries the same meaning without widening the model, so I default to LikeStatus.Unsetted when the field is absent. I also update the comment to match.

Other parsers that read like_statusSpecified probably use the same Neutral fallback, and I should check them so they stay consistent. Any UI or logic that treats Neutral as "no opinion yet" will need a look too, so it handles Unsetted. A test should parse a proto with like_status unspecified and expect Unsetted. It should also parse one with an explicit neutral value and expect Neutral, which pins the distinction down.